The wiring layout synchronizer does not build with our older C# toolchain, because the robot-manager notification calls around edits pass the zero pointer as `nint.Zero`. The file should compile there and behave exactly as it does now.

The method brackets an edit action. It sends move_BeforeSavingDocument to robotManager for DestinationSchLayoutDrawing, runs the action, and in the finally block sends move_AfterSavingDocument and calls GraphicallyInvalidate. Both SendMessage calls pass `nint.Zero` as the handle argument. The `nint` keyword needs a newer language version than some of our build configurations use. Since `nint` is just an alias for System.IntPtr, writing `IntPtr.Zero` gives the same value and type on every compiler. I prefer that over raising the language version, which would ripple through the whole project for a purely cosmetic spelling. Nothing about argument order, message IDs, or the try/finally changes, so the after message and the redraw still run when the action throws.

Other `nint` uses probably exist elsewhere in the project and still need a search. A test should confirm that the before and after messages are both sent, even when the action throws.